This DAL maps its text column as "Descripcion", and its reduced Codigo/description listing reads that column too. The column and the matching VO property are now "Nombre", so inserts, reads and the reduced list no longer line up with the table. The data layer should map and list by "Nombre" so records round-trip correctly again.

The field table here registers the 128-character NVarChar emission field as "Descripcion". ListadoReducidoPorActivo passes "Codigo" and "Descripcion" to ListadoReducidoPor2CamposActivo. The same rename to "Nombre" is needed in a sibling DAL, for its 30-character Existe field and its ListadoReducidoPor2CamposActivoConWhere call. The base DAL is also starting to skip fields for which CampoEnVO is false when it builds insert parameters, update assignments and reads. So a field name that no longer matches a VO property would probably be dropped without any error instead of failing loudly. That makes the rename necessary here, and not something to paper over.

I rename the field in both places in this file so the mapping and the reduced listing agree. I keep the type, length, TipoCampo.Emision and the other arguments as they are. The listing key stays "Codigo". Callers that read the description column by name, and the VO this DAL maps to, probably need a check that they use Nombre. A test should insert a record with a Nombre, read it back by code, and confirm that the reduced list returns the Nombre value as the description.